Our logging levels don't line up with log4net. Several of our names collapse onto one log4net level, for example Emergency, Alert and Critical all become Fatal. The loggers also disagree on their defaults: one uses Information/Information where the others use Informational/System. I want a level set that matches log4net's names one-to-one, with every logger defaulting to the same level and type.

This logger has three `Write` overloads: message plus properties, message only, and eventid plus message. Each has optional parameters defaulting to `LoggingLevel.Informational` and `LoggingType.System`. Once the enum is reshaped to log4net's names, `Informational` and `System` no longer exist, so these defaults stop compiling. I'm changing them to `LoggingLevel.Info` and `LoggingType.Diagnostic`. The log4net wrapper, the API-request logger and the tracing extension methods get the same defaults, which also removes the odd Information/Information pair in one logger. I'm leaving the bodies alone; only the default values move. One catch is that C# compiles optional-parameter defaults into each call site. Any assembly that calls these overloads without arguments has to be rebuilt, or it will carry stale numeric values.

Beyond the loggers, every explicit use of the old members, such as `Warning` or `Informational` in the trace helpers, has to be renamed. The interface default and the log4net map need the same treatment. In that map, `Off` has no entry, so it probably still throws KeyNotFoundException and needs a look. A test should check that calling `Write(message)` with no other arguments reaches the underlying logger at `Info`. Where the type is used, it should check that it arrives as `Diagnostic`.